When a link's entity reference is set by a caller, the change is not recorded in the context's undo history. Undo therefore cannot restore the previous reference and id, and an undone change can still be saved. An undone assignment should leave the stored link unchanged.

Today the Entity setter on the link writes the field directly. When not loading, it raises the changing and changed events, syncs Id from the entity (null clears it), and raises PropertyChanged. Nothing goes onto the owner's modification stack, so Modifications.Undo has nothing to revert for this property. I'll keep the loading path as a plain field write with an early return, since context loads must not create history. The caller path goes through ModificationsStack.ChangeData with a ChangeLink holding the old value, and the events, assignment and Id sync run inside the action. A null owner.Context passes null modifications, which probably just runs the action.

ChangeLink.Undo has to change too. It currently leaves Id untouched when the old value is null, so undoing a change that started from no link would keep the new id. It also needs a readable ToString for the history entry. Tests should check that setting from none, then undoing and saving, stores null. They should also check that an undone unit change is not saved, and that the history entry's text matches PropertyChanged_F1.